Several menu actions in the main window do nothing or are not hooked up. These are exporting sample results to the database, archiving an experiment, opening the archived-experiment directory, the per-experiment negative judgement setting, the inspection schedule, and the inspection result summary. Users should be able to invoke them. Actions that work on the current experiment's results (export, archive, inspection schedule, inspection result summary) should only be enabled when an experiment is open and has results. That keeps users from starting an export or archive with nothing to act on.

Today the window registers command bindings in two groups. The data group covers DataQuery and DataQueryBatch and gates them with OnCanExecuteDataSummaryCommand, which always returns true. The report group covers ReportPrintSetting, DefaultNegativeJudgementSetting and ConsolidatedReports through OnCanExecuteReportCommand. The new routed commands ArchivedExperimentDirectory, ExperimentArchive, ExportSampleResultToDb, InspectionResultSummary and InspectionSchedule are declared in the shared command class, but nothing in this window binds them. A routed command with no binding stays disabled in the UI, which is why these entries don't work. NegativeJudgementSetting also has no binding here, so it needs to join the report group and use the existing report can-execute handler.

Most of the new actions only make sense when there is something to act on, so "always true" is the wrong gate for them. I'll add a dedicated can-execute, OnCanExecuteExperResultCommand. It asks GetCurrentExperiment for the experiment and enables the command only when that is non-null and HasResult() is true. Export to DB, experiment archive, inspection schedule and inspection result summary all use it. The archived-experiment directory is different: it browses what was archived earlier and does not depend on the open experiment. It stays with OnCanExecuteDataSummaryCommand and is always enabled.

The experiment-based handlers sit in two groups. Putting the shared predicate beside the data bindings and reusing it from the report group avoids writing the same null-and-result check twice. Checking for null first matters because the predicate is probably evaluated often, including when no document is open. I also need to confirm that the execute handlers exist with the matching names: OnExecuteExportSampleResultToDbCommand, OnExecuteExperimentArchiveCommand, OnExecuteArchivedExperimentDirectoryCommand, OnExecuteNegativeJudgementSettingCommand, OnExecuteInspectionScheduleCommand and OnExecuteInspectionResultSummaryCommand. I should also check that menu or ribbon items actually reference these commands.

A test should pin down three cases for the result-gated commands. They are disabled with no current experiment, disabled when the experiment has no results, and enabled once it has results. The archived directory command should be enabled in every case. NegativeJudgementSetting should follow whatever OnCanExecuteReportCommand decides.